When the worker changes the app status quickly, handlers of the status-changed event sometimes read a later status from Logic.AppStatus, not the one that the event was raised for. Each status event should be seen together with its own status, so that the UI shows every transition correctly.

Today SetStatus in the base class assigns Logic.AppStatus on the worker thread and then calls OnStatusChanged(). The override posts AppStatusChangedEventArgs to the context through Raise. The handlers take the current value from Logic.AppStatus when they run, not when the event was raised. If the worker calls SetStatus again before the posted callback runs, the handler reads the newer value. That intermediate state is skipped, or the same later state is reported twice.

I can make the assignment follow the event. OnStatusChanged takes the status, and RaiseProgressChanged gets an optional AppStatus that it writes to Logic.AppStatus inside the Raise lambda, right before the handler is invoked on the context's thread. I prefer this to putting the status into the event args, because the existing handlers read Logic.AppStatus and would all have to change. Other event kinds pass no status and leave the value alone. The abstract declaration needs documentation stating that overrides now own the assignment, and any other subclass of the base class probably needs the same treatment. One side effect is that code on the worker thread now sees the new status only after the callback runs, so readers there still need a look. A test should call SetStatus twice in a row with a queued context and check that each handler invocation sees its own status.